A FobD board whose interface type is read back as FobD, the name its readable interface group node uses, is not created as the FobD board kind, and its settings page does not open. It should behave exactly like one read back as HD, getting the same board object and the same FobD settings page.

Today iocarg.OfKind maps PcInterfaceType.HD to iocwr, the FobD board kind. In the page factory in iommd, only HD selects iomaij, the FobD board page. An id carrying PcInterfaceType.FobD matches neither, so it falls through the ternary chain in OfKind and gets some other kind or the default. The page switch likewise gives it no FobD page. The cause is that the same board can arrive under two names, HD and the group node's name FobD, but only HD is handled.

I will treat FobD as an alias for HD in both places. OfKind's HD test becomes "HD or FobD", giving iocwr, and the page switch gets a FobD case that the HD case falls through to. I'm not mapping FobD to HD when the id is read. That could change how the id is saved or compared elsewhere, and I'd rather not touch that. Other places that switch on HD probably need the same alias, so I'll search for them. A test should check that an id with FobD yields an iocwr with the right inputs and outputs, and that it selects iomaij, while HD still does both.